When a modified declaration form is closed, the save prompt has to be honoured. If the user chooses Cancel, the form should stay open and nothing should be written to the outgoing folder. If the user chooses Yes but validation fails, the form also has to stay open and unsaved. Right now this closing path is not pinned down by tests, so a regression could lose edits or send invalid data.

The existing tests in this class drive the form through the Save button and check the validation messages and the empty ToSendDirectory. None of them covers closing the form. Closing a modified form goes through the "申报表已被修改，要保存吗？" prompt, and the form's handling of Cancel there is untested. I'll add a test that opens the form for a period, fills the basics so it counts as modified, and sets LocalTaxScenario.Answer to Cancel. It then runs form.Close inside LocalTaxScenario.Run so the dialog is answered without a person.

The test should check three things. The prompt appears and is the only message, so no validation or error message follows. The form is still visible and not disposed. Nothing lands in ToSendDirectory. It runs through ProgramFolder.Run like its neighbours, so each case gets its own isolated environment. Related close-with-Yes cases belong in the vehicle and land-VAT tests. There, choosing save with a missing required value must also keep the form open. That behaviour probably needs a look in SbxmBase's closing handler too.